In the TD-SCDMA plug-in, the setting gated on midamble auto-detection mode appears for the wrong mode value. It shows when the mode is Auto, but it should show only when the mode is Midamble Shift. Users need to see it exactly when it applies.

Today `MidambleAutoDetectionModeStateChecker` gets the midamble auto-detection mode attribute as an `EnumAttribute<long>`. It sets `visible` by comparing `CurrentValue` with `ModAccMidambleAutoDetectionMode.Auto`, and it leaves `enabled` as the base checker set it. The dependent setting, probably the midamble shift value, only means something when the user picks Midamble Shift mode. So the checker should compare against `MidambleAutoDetectionModeEnum.MidambleShift`, and the summary comment should say Midamble Shift instead of Auto. Going through that enum type probably keeps the numeric value aligned with what the attribute stores. I still need to check that it converts to `long` the same way.

`ChannelConfigurationModeStateChecker` has the same kind of fix, moving to `ChannelConfigurationModeEnum.UserDefined`, so the pattern is the same. The base checker still runs first and can hide the setting whatever the mode, and the cast still throws if the attribute type is wrong. A test should confirm the setting is visible only for Midamble Shift, hidden for Auto and other modes, and that `enabled` stays as the base checker set it.